The Grenade script uses one-letter names throughout: p, r, f, m, t and d, in method parameters and in the explosion logic. Someone reading or calling Create, AddForce or AddTorque cannot tell what each argument means without opening the method body, and the explosion code is harder to follow than it needs to be. Give these descriptive names. Gameplay behaviour must stay exactly the same.

Grenade.Create takes a Vector3 p and a Quaternion r and copies them onto the spawned object's transform. AddForce(f, m) and AddTorque(t) just forward to the rigidbody. In the explode path, p holds the grenade's position and is used to place the explosion. d is the flattened vector from the grenade to the player's ground position, and its magnitude is compared against playerHitRadius. The logic is fine. The short names only hide intent: a caller sees Create(p, r) in IntelliSense, and in the damage check d says nothing about direction. I'll rename them to position, rotation, force, mode, torque and, in the explosion, position and toPlayer. The name toPlayer also records that the vector points from the grenade to the player.

This is a rename only. The strict less-than against playerHitRadius, zeroing y before taking the magnitude, the exploded guard, the IsDead check, the Damage(playerDamage, false) call and the Destroy all stay as they are. In C#, renaming a parameter only breaks callers that pass it as a named argument, such as Create(p: ...). So I still need to search the project for named-argument calls to these three methods. No test should see any change in behaviour. A check that a player just inside playerHitRadius takes damage and one just outside does not would confirm that nothing moved.